In the slushy decorate step, dropping the last ingredient (the lid) does not close the cup. No lid appears on the drink. The cup should show its lid once that final item lands, so the finished slushy looks covered, and the play-through test should check this.

Today the slushy cup's art is only a body renderer whose picture UICup loads. There is nothing for a lid to show on, so the eighth drop in DecorateLayer (ingredient6) probably ends the layer without ever covering the cup. The cup needs lid halves that start hidden, a back half and a front half, each with its own SpriteRenderer. They sit above the body, and the cup's CoverLid turns them on. The lid art is probably the cup picture name with the _lid0 and _lid1 suffixes. I build these parts in SlushyCupArt, so both the SlushyCup prefab and the cup inside the drink get them, rather than adding them only in the decorate layer.

For the test, I look up /GameLayer/DecorateLayer/drink/cup/lidFront before the final drop and assert that it is inactive. After the drop and its wait, I assert that it is active. That pins down both halves of the behaviour: the lid is hidden before the last ingredient and shown after it. I also keep the existing checks that there is a single bottle sound and that the layer is gone afterwards.